The loader tests never run the PlaceLabel components. One test should load the place-label command class through the command loader, hand it a command object, and unload it. Another should host the PlaceLabel ribbon through the ribbon loader and check its preferred size, dock state and help file. Today these pieces do not build against the current type libraries, so neither path is exercised. Without that coverage, regressions in hosting real components go unnoticed.

The fixture covers the loaders only with broken inputs, for example a wrong class name that shows its message. I want two tests that load real classes from "Spel". For the command loader, I initialize "Valnovex.RAD2D.Components.PlaceLabelCmd.clsPlaceLabelCmd". I check that the tooltip stays "Macro from RADloader" before Command_Initialize, after it (the command has no GetTooltip), and after UnloadAssembly. For the ribbon loader, I call SpelHost.ComRuntime.Register first. Then I check that the control from GetManagedServer is parented to the loader, that PreferredWidth and PreferredHeight are 1099 and 67, and that HelpFileName is empty. After unload, GetManagedServer should be null and the ribbon should be disposed. The ribbon's dock state is its own nested enum, DockingConstants, so I compare igDockStateTop to PreferredDockState as integers rather than as the same type.

For this to compile, PlaceLabel and the command have to match the current interop names. The readout units become igunitDistanceMillimeter, Centimeter and Inch. The paper-unit cases move to igUnitCentimeters and igUnitInches. The text box lock and border constants change as well, the resource class becomes SPRes, and the function names are looked up by numeric IDs 23 to 25. PlaceLabel probably also needs a JControls using directive. The ribbon handles Escape through igAppAbort, which has no known engine number, so I give it 0, a value no other command uses.